When a field is declared with a lower-case first letter, such as "idOvertimeVoice", its title does not get translated and the raw name shows up instead of the resource text. Camel-case names with a lower-case first letter should get the same translated title as their PascalCase counterparts.

In the TableDescriptor build loop, a field's title is replaced by the resource lookup only when the title is blank or equals field.Name. Otherwise the title counts as set on purpose and is kept. The comparison is made against the title as given. Going by the new comment, AddFields upper-cases the first letter of the name but probably leaves the title as the caller wrote it. So for "idOvertimeVoice" the title and name differ only in case, the title looks explicit, and the lookup never runs.

The fix is to apply UtilFormat.ToUpperFirst to the title before comparing it with the name. I'm not lowering the name or making the whole comparison case-insensitive, because either would treat a deliberately different title as the default one. Blank titles are still caught by the IsNullOrWhiteSpace check.

In the test I add an "idOvertimeVoice" field next to the existing cases and expect "Overtime voice" between "Custom computation profile" and "Missing". The other cases still pin down three things: explicit titles like "Key" survive, a whitespace title is still translated, and a field with no resource still falls back to its name.